During goal and corner situations the referee turns to face the wrong point along the field length. The facing target's z-coordinate scales with how far down the field the ball is, so it rarely lands on the intended end line. The referee should face a point just inside the end on the ball's side.

In the goal-and-corner AI, faceTarget is built from the field half-width and half-length, each pulled 0.2 inside. The x component already takes only the sign of the ball's x position (mirrored, with x ≥ 0 giving the negative side). The z component, however, multiplies the inset half-length by the ball's raw z position. That makes the target's distance along the length grow with the ball's coordinate, so it is pushed far outside the field or collapsed toward the middle. TurnToAtOnce then points the referee in a skewed direction.

The fix is to use only the sign of z, the same way the x component does. Unlike x, z is not mirrored: z ≥ 0 maps to +1 and otherwise to -1. A ball at exactly z = 0 goes to the positive end, matching the x ≥ 0 tie rule. I considered normalising z by the half-length, but that would still leave the target off the end line. A test should place the ball at various z values on each side and check that faceTarget.z equals ±(Length*0.5 − 0.2).